Image memory can only be opened as a whole, starting at offset 0 and spanning the full required size. Callers that need only one region of the image buffer want read or write access to just that part, with a clear error when the requested range does not fit.

Today the only accessor calls MemoryAccess.Create with the element ID, offset 0, the description's RequiredMemorySize and the write flag. I want an overload that takes an offset, a byte count and the write flag, and checks the range before anything is created. If Offset + Size is greater than GetMemorySize(), I throw DMException with DM_FUNCTION_PARAMETER_NOT_VALID. A range ending exactly at the memory size is allowed. I check against GetMemorySize() and not against the description. Whether those two always agree probably deserves a look.

From the existing call with offset 0, I can't tell if Create's third argument is a length or an end position. I pass Offset + Size, which treats it as an end, so I have to confirm that in Create. The doc comment has to say the same thing. Tests should show that a range ending exactly at the memory size succeeds, that one byte past it throws, and that the write flag is passed through.